The Twitch service files carry their own interface declarations, such as ITwitchApiService, next to the classes. They also refer to the Twitch client ID in a way that becomes ambiguous as shared types move into a models namespace. The project should build cleanly, with interfaces kept apart from their implementations and the client ID resolved unambiguously.

The Helix wrapper file currently declares ITwitchApiService inline above the class. That interface exposes Helix, LoggedIn, IsPartnerAffiliate, InitAsync, and the Log and Error events. The wrapper's constructor builds TwitchHelixApi with a bare ClientID.ID. Shared types are being moved into a Twitch_Switch.Models namespace. Once ClientID lives there, the bare name is probably unreliable or ambiguous inside Twitch_Switch.Twitch. I'll qualify it as Models.ClientID.ID rather than add a using. A using could collide with other ClientID names, as the view model's alias suggests. The API client file gets the same treatment for its Client-ID header.

I'm taking ITwitchApiService out of this file, and IApiClient out of its file, so each interface can live on its own. The interface members have to stay identical wherever they end up, and every implementer and consumer still needs checking. A build is the main test. Beyond that, a test should confirm that the wrapper still forwards Helix's Log and Error events.